The options loader has stray doubled semicolons after the Normalize and ReopenLastProject assignments. This is part of a wider cleanup of redundant syntax across the project. The code should read cleanly with no change in behaviour, so that real problems stand out.

In the options-loading block, `Normalize = Boolean.Parse(...);;` ends with an extra empty statement. `ReopenLastProject` has a trailing `; ;` as well. The compiler treats each extra semicolon as an empty statement, so the code runs correctly. It is noise, though, and can draw analyzer warnings. I'm only dropping the extra semicolons. The Boolean.Parse-over-ToString pattern stays as it is, since the comment says SetValue stores bools as "True"/"False" strings. The keys "Normalize", "Confirm Open" and "Open Last Project", and their defaults, stay as they are too.

This goes with the same tidy-up elsewhere: empty-format ToString calls, redundant casts and parentheses, and a duplicate size variable. None of those should change behaviour either. There is no edge case here. A check that saved options load back to the same values, plus a clean build, should be enough.